The grid code that sizes the patch-number and name columns, and keeps the header labels in line with them, refers to those columns by raw index numbers (1 and 2). Other columns in the same code are already referred to by named constants. The numbers are hard to read, and if the column order ever changes these spots would quietly resize or track the wrong column. The request is to make these references consistent and self-describing. Behaviour should stay exactly the same.

Today the column-width-changed handler checks `e.Column.Index == 2`, with a trailing comment saying it means NAME_COLUMN. It then reads `Columns[2].Width` to update `m_nameColumnWidth`, widens `patchHeaderLabel`, and shifts `refHeaderLabel` and `meaHeaderLabel` to match. The layout code sets `Columns[1].Width` to the patch-label width, which is 65 or 50 and tripled for the Report view. It then builds the `patchHeaderLabel` width from `Columns[1]`, `Columns[2]` and `Columns[SPLIT_COLUMN]`. So the same code mixes literals with named constants such as `SPLIT_COLUMN` and `SIDE_COLUMN`. A reordering of the columns would leave 1 and 2 stale, and nothing would flag it.

The fix is to use `NAME_COLUMN` for index 2 and `PATCH_COLUMN` for index 1 wherever they are used. The comment in the handler already names `NAME_COLUMN`, so that constant probably exists. I still need to confirm that `PATCH_COLUMN` is defined and that both actually equal 2 and 1. Otherwise this would change behaviour instead of just renaming. I'll also search the rest of the class for other literal column indexes. Those belong in the same cleanup even if they are outside these two spots. I'm choosing the existing constants over reading columns by their `Name` string because the file already indexes by these integer constants everywhere else.

No behaviour should change. A check should confirm that after a layout the patch column width is 50 or 65, or three times that in Report view. It should also confirm that dragging the name column still widens `patchHeaderLabel` by the same delta and moves the following labels.